Several gameplay scripts use cryptic or throwaway local and field names, such as gemT, pl, temp, r2d, c/s and percentLessthenOne. A reader has to trace each one back to see what it holds. The task is to rename these so each name says what the value is. Behaviour must stay exactly the same, and nothing visible to players or to other scripts should change.

In BlueAttackScript, Start looks up the "GemTransfer" object and keeps it in a private field called gemT, then takes its Animator. Update fetches the victim's PlayerAttributesScript into a local called pl, sets isAttacked on it every frame, and later calls GemDrain on the same local. The short names hide what these values are, so the field becomes gemTransfer, matching the object it finds, and the local becomes playerAttributes. The field is private, so no other script or Inspector serialisation should depend on its name. The local is used in only two places, and both need updating together or the script will not compile. I am leaving the drain timing, the damage increment and the gem animator flag logic untouched.

The same clean-up applies elsewhere. SetIDs parameters become color and symbol. Scratch vectors and transforms get names such as scale, hudSlot and symbolPoint. The raycast result becomes hit, and the animation fraction becomes progress. In CodeBlockScript, symbolPoint.transform.position simplifies to symbolPoint.position, which resolves to the same Transform. No test should see any difference: the gem drain amounts and the attacked flags should behave exactly as before, and a successful build is the main check.